The cost calculation in this period-based routine has two faults. It crashes when a stock item appears in the latest count but not in the previous one. That case should be treated as a previous quantity of zero. It also ignores sold products that carry several options, because it only matches a sale whose options value equals a single option name. Both faults distort the computed costs.

For each item in lastCountList, the loop looks up the same STOKID in previousCountList with Find and reads SAYIM from the result. When the item is new since the previous count, Find returns null and dereferencing it throws. The comment even states that the item must also exist in the previous count. I'll apply the null-conditional operator to the lookup. Because SAYIM is a string, a missing item yields a null string, and Convert.ToDecimal on a null string gives 0. That produces "previous count is zero" without a separate branch, so I only need to rewrite the comment to describe this. A test should include an item present only in the last count and check that its quantity comes out as the negative of its last SAYIM.

The second fault is in the options loop. getSoldProductListFromBom is filtered with x.Options == optionItem.OptionsName. A sold product whose Options field holds a comma-separated list, such as two options, never equals a single option name, so its quantities are skipped. I'll split Options on commas, trim each part and check whether optionItem.OptionsName is contained. Trimming matters because lists are probably written with a space after each comma. Exact-match single options still match. Before relying on this, I still need to check whether Options can ever be null, since Split would then throw. A test should cover single-option sales, multi-option sales and spacing variants.